In the BL-to-EM conversion code, the first element of a list that is already typed as `List<Core.Interface.INode>` gets cast again to `Core.Interface.INode`. The cast does nothing, clutters the code and may trigger analyzer warnings. It should be removed without changing behaviour.

Both conversion paths take `List<Core.Interface.INode> blNodes`. One is `ConvertFromBL2EM`, and the other is the earlier block that calls `SyncDataUtility.AssertOnlyOne`. Each then reads `blNodes[0] as Core.Interface.INode`. The element is already statically an `INode`, so the `as` can never produce null for a non-null element, and it can never change the type. It only suggests, wrongly, that a null check is needed afterwards. Dropping the `as` and assigning `blNodes[0]` directly gives exactly the same result, including when the element itself is null. In that case `blNode is IListField` is still false and control falls to the `IField` branch as it does now.

I am keeping the `is IListField` dispatch and the `AssertOnlyOne` guard as they are. The only change is the redundant cast, in both places, so the two methods stay consistent. No callers change. Existing tests of list-field versus plain-field conversion should pass unchanged, because the produced object types do not change.